The shared vector helper used for summon placement, aim error and fan spreads is named OffsetByDirection, but it actually turns a vector by an angle in the XY plane. The name misleads readers and future callers. It should be renamed to say what it does, with no change in behaviour.

Here, summon placement takes the direction `dir`, passes it with `ScaleVector(60f)` to `UnityExtensions.OffsetByDirection`, and scales the result by `ScaleVector(120f, radius)` to get a spot around `targetPos`. `ScaleVector(60f)` is probably a random angle, and the second call probably a random distance. Every caller passes an angle as the second argument: 180 for a full random spread, 60 here, `aimError`, or a fan step `ed`. So the helper rotates the vector. It does not add an offset along a direction, and the name hides that.

I am renaming it to `RotateAroundZ` rather than adding an alias. Keeping both names would leave the misleading one in use. That means every call site moves in one go: card and skill-level fx, aim-error target shifts, random origin picking, and the projectile fan. The math stays as it is, so positions and sign conventions do not change. A test should pin that rotating `Vector3.right` by 90 gives `up` and that a zero angle returns the input unchanged.